The RevitHost test harness only runs if the path to an add-in manifest (.addin) is passed as its first argument. Without one, or with a file that does not exist, it prints the usage text and exits with code 2. When the add-in is already deployed in an AddIns folder next to the host, having to type the manifest path every time is tedious. The manifest argument should become optional: if none is given, the host should pick up a manifest from that AddIns folder. A command class name should still work, with or without an explicit manifest ahead of it.

Right now Main treats args[0] as the manifest path and args[1] as the optional command class name. The manifest folder, the XDocument load, the lookup of the command by the last segment of FullClassName, the error message and the Run/message output all index args directly. If args[0] is missing or the file is absent, the host prints the usage text and returns 2. Because the positions are fixed, the command name can only be given after a manifest.

I want to decide once, at the top, which manifest to use and which command name was asked for, and then use those two values everywhere in place of args[0] and args[1]. To tell the two apart I check the extension. If the first argument ends in ".addin" (case-insensitive), it is the manifest. Otherwise I take the first "*.addin" file in an AddIns folder under AppDomain.CurrentDomain.BaseDirectory, if that folder exists. The command name is then the first argument left after skipping the manifest, if it was given, or null. I could have counted arguments instead, treating one argument as a manifest and two as manifest plus command. But then "RevitHost Insert" would read "Insert" as a manifest path. Checking the extension avoids that.

Edge cases. If no manifest is given and the folder is missing or empty, the manifest is null, the null check catches it before File.Exists is called, and the host prints the usage text as before. That text now shows the manifest argument in brackets. A first argument such as "foo.addin" that does not exist also falls through to the usage text, not to the folder. When the AddIns folder holds several manifests, I take whatever Directory.GetFiles returns first. Its order is not guaranteed, and the comment does not note this. When the command is skipped, the test is args[0] == manifest, which holds only when the first argument was the manifest itself. A bare command name such as "Insert" therefore stays as the command.

The same values have to flow through every later use. That covers manifestFolder, the commandAddIn lookup, the "names no application or no command" message, the label given to Run, and the "<name> message:" line. The existing Windows-path check between these spots does not read args, so it can stay as it is. FirstOrDefault and Skip need System.Linq, which the file probably already imports because it calls ToArray and Where.

Tests should cover each argument shape. An explicit manifest with no command should run only the application. An explicit manifest plus a command should run that command. A bare command name should use the manifest from the AddIns folder. No arguments with no AddIns folder should return 2 with the new usage text. An unknown command name should still return 2 and list the available commands.